The main window is mostly dead. Its ribbon and side-bar buttons are not hooked up, so nothing opens the Quick Screen or the CO2, polymer, chemical, in-situ combustion, steam and infill models. Help and About do nothing. The tile and cascade menu items and the Exit menu item do not respond. Saved chart and legend preferences are not applied at startup, and the settings grid starts empty. Inside the model windows, Calculate, Example, Save, Open, Exit, Screen capture and reset buttons also do nothing. Every control should respond again, and saved preferences should be restored on launch and kept when changed.

Most click routines in frmMain are written as plain private subs with no Handles clause. btnTileHorizontal_Click, btnTileVertical_Click and btnCascade_Click call LayoutMdi but nothing ever invokes them. ExitButton_Click is wired only to the ribbon's ExitButton, so the Exit menu item does nothing. The form also has no Load handler. My.Settings is never copied into the _Shared fields that the model forms probably read when they build their charts, and chtPropertyGrid never gets an object to edit. Nothing opens the model forms, About or the help file. The same problem runs through the model forms: btnCalculate_Click, btnExit_Click, btnScreen_Click, btnSave_Click, btnOpen_Click and others exist but are attached to no event.

The existing ExitButton_Click already uses a Handles clause, so I follow that style rather than adding AddHandler calls in the constructor or the designer code. Handles keeps each wiring next to its routine, and one routine can serve several controls. The tile, cascade and exit routines each get the ribbon button plus the matching menu item. A single F1HelpButton_Click handles F1, btnScreenHelp and every model's Help item, because they all open the same EORguiHelp.chm beside the program. I see no point in writing eight copies of the same help routine.

For the model launchers I add a small ShowChild helper. It sets MdiParent to Me, shows the form and focuses it. A new instance is created on every click, so repeated clicks open extra windows; I think that is acceptable for comparing cases side by side. LayoutMdi then arranges those children. About is opened with ShowDialog and disposed explicitly afterwards, since a modal form is not disposed when it closes. Help checks the file with FileExists through the ItsThere variable, which is probably declared elsewhere and still needs a look. If the file is missing it shows "Error loading help file EORguiHelp.chm" in an error box instead of throwing.

frmMain_Load restores the visual style through SetVisualStyle. It then copies each saved setting into its _Shared field, casting the stored integers to GradientStyle and ChartDashStyle where needed. The pairs must match the ones the existing set* methods write, or a preference will be saved but never restored; I need to check each name against those setters. Finally, Load sets chtPropertyGrid.SelectedObject to a new AppSettings instance. I am adding setLegendFont, setLegendType, setLegendPosition, setLegendAlignment and setLegendPlace, which probably are what AppSettings calls for the legend options. Each one updates _Shared and My.Settings together. setLegendFont wraps its work in Try, like the nearby font setter, so a Nothing font shows a message and changes neither store.

In the model forms the change is mechanical: add the matching Handles clause to each orphaned routine. For each one I have to confirm the control name exists on that form. I also have to confirm that no AddHandler elsewhere already attaches it, or the routine would run twice per click. frmCombustion names its parameters eventSender and eventArgs, which does not matter for Handles.

A test should click each ribbon and menu entry and confirm that the right form opens as an MDI child of the main window. Tile, cascade and Exit should work from both the ribbon and the menu. With the help file renamed away, the error message should appear. Changing a legend option should survive a restart, and the preferences should be back in _Shared before the first model chart is drawn. In each model window, Calculate, Save, Open, Exit and Screen should each fire exactly once per click.